The metagame menu tab controller no longer compiles. Its code uses the current menu, the menu lookup, the menu and button prefabs, the initial menu, the roster and battle canvases, and the tutorial listener objects, but none of them are declared. Many other UI scripts have the same gap. The project needs to build again, and the references already wired in the scene should reconnect.

In this class, the CurrentMenu property returns currentMenu, but no such field exists. The rest of the class probably also reads a menu lookup, prefabs and canvas references that are undeclared. The fix is to declare them with types that match how they are used. currentMenu is a KeyValuePair<GameObject, Menu>, so the lookup should be a Dictionary<GameObject, Menu>. The prefab list uses Reorderable_GameObject, which needs the Utilities.Properties namespace imported. The inspector-facing fields must be [SerializeField] private and keep their exact names (menuPrefabs, buttonPrefab, initialMenu, rosterCanvasObject, battleCanvasObject, rosterScreenTutorialListener, battleScreenTutorialListener). Otherwise the references already saved in the scene won't bind and would need rewiring by hand.

Unlike orderMap, I leave menus without an inline initializer. Something probably builds it at startup, but I still need to check that it is assigned before any tab switch reads it. The other partial scripts with missing fields need the same treatment, each matching its own usage. To test, the project should compile, the scene should show the inspector fields filled in, and switching tabs should update CurrentMenu and raise OnChangeTab.